Deleting a departure from a transport line's departure grid and saving leaves its head count rows behind, so stale head counts stay active for a departure that no longer exists. After the save, only the remaining departures should have active head counts.

In the save routine, the stage group table is updated and accepted, and then the head counts for adjacent stages are built, one row per stage and contingent. Only later, just before SaveTransTimeTable, does the code call AcceptChanges on istTransportCont. The form has already sent the departures through AutoSave, so pending changes in that table are only local bookkeeping. Until they are accepted, though, a deleted departure is still a row in Deleted state, and the head count step runs while those rows are in that state. That is probably why a deleted departure's head counts survive the save.

My fix is to move the accept on istTransportCont to before the head count step, right after the stage groups are accepted. Deleted rows are then gone before the head counts read the table. Nothing is sent to the database in between, so accepting earlier loses nothing, and the timetable save still finds the table clean. I still need to check how the head count code removes rows for departures that are now missing. The test should delete the second departure (45 seats) and save, then check that the form is back in Browse and that the active amounts add up to 3 * 49. It should also check that exactly three active head count rows remain joined to active departures.